In ordinary text, a closing bracket or parenthesis outside any link is read as the end of a link. "Zárójel (ebben) után] folytatás." or "**a (b) c** d [e](f) g" then come out broken. Those characters should only close a link when we are actually inside one, and plain text should stay intact.

Right now EgyszerűSzövegÉrtelmezés walks the text and, at each position, picks the first interpreter in értelmezők whose Értelemezhető accepts it. MarkdownLinkVégÉrtelmező is in that list unconditionally. So a ')' or ']' in top-level text or inside bold is treated as a link end even though no link was opened, and parsing is cut short or garbled. The link interpreter reuses the same function recursively for the link text and the href. That recursion is the only place where a link end is meaningful.

I'll add a bool linkben parameter to the ref overload and skip MarkdownLinkVégÉrtelmező in the First predicate unless it's true. The public entry point passes false. The link interpreter passes true for both of its recursive calls. Other callers of the ref overload probably exist, for example bold or italic handling, so I still need to check what they should pass. A nested call that passes false inside a link would lose the end marker. Tests should cover a stray bracket in plain text and parentheses inside bold next to a real link.